In the two path-existence checks that run the probe on a separate task with a timeout, the Task<bool> variable is named `result`. That makes `result.Result` read confusingly, as if the task were its own outcome. Rename it so the task and its result read as distinct. Behaviour must stay exactly the same.

Both methods build a Task<bool> that makes a DirectoryInfo from the URI's LocalPath and checks Exists. They start the task and then test `result.Wait(timeout) && result.Result`. The second method also adds serverName to validServers when the check succeeds. The variable holds the task itself, not its outcome, so `result.Result` reads badly and hides which part is the wait and which part is the value. Naming it `task` makes the condition read plainly: wait for the task, then read its Result.

This is a pure rename within each method's scope. The Start, Wait, timeout and short-circuit logic stay the same, and so do the validServers update and the comment saying the task may keep running after the timeout. I apply the same name in both methods so they stay alike. I still need to check that nothing else in either scope is already called `task`. No test change is needed beyond the existing tests still passing.